The DSP readback algorithm still declares its settings and behaviour with the old enum vocabulary. Its two bit-length properties are marked as read-only API values that push from plugin to project. A zero fractional length falls back to the old fractional data format. Its processing type is still signal-based. The other algorithm plugins are moving to the new property and data-format categories, and readback should match them so that the host handles all plugins the same way. The bit lengths should show up and behave as user-editable, plugin-specific settings. The block processing model and the target-defined data format should apply to readback as well.

At construction the readback algorithm adds two plugin properties, "Integer Bit Length" with default 8 and "Decimal Bit Length" with default 24. Both are tagged EPluginPropertyType.Read, EPropertyUpdateDirection.PluginToProject and EPropertyUsage.Api. It then runs them through Configure so the parameter data format comes from the 24 fractional bits. Configure builds the EDataFormat from those lengths. When the fractional length is zero it picks EDataFormat.Fractional. Otherwise it parses a member named S<int>P<frac> and applies it to every entry in _moduleParameters. ProcessingType returns EProcessingType.Signal.

The other algorithms are being moved to a smaller set of categories. Their user-facing properties become PluginSpecific, Samelevel and UserSetting. Their fallback numeric formats become TargetDefined, and their ProcessingType becomes Block. Readback is not updated yet, so it is inconsistent. Its properties also claim to be read-only API values, yet they are really knobs the user tunes. That mismatch probably affects how the host shows them and how it passes changes back into Configure.

My plan is to retag both properties with the same triple the other plugins use. In the zero-length branch I swap Fractional for TargetDefined, and I set ProcessingType to Block. I am keeping the Enum.Parse path for non-zero lengths as it is. The mapping from S<int>P<frac> names is still valid, and changing it is outside this migration. The existing comment about zero fractional bits mapping to Fractional now needs its wording updated to TargetDefined. The using for DortaTor.BasicAlgorithms.Lib looks unused, and I should confirm nothing else in the file needs it before I drop it.

Some edge cases stay the same. A length pair with no matching enum member still makes Enum.Parse throw. A zero fractional length now yields the target-defined format. A test should build the algorithm and check that both properties carry PluginSpecific, Samelevel and UserSetting. It should also set the fractional length to 0 and check that every module parameter gets TargetDefined, and set 8/24 to check that the parsed S8P24-style format still applies. Finally it should assert that ProcessingType is Block.